The daily work report breaks on ordinary but incomplete data. When an intake has no matching park, grave or outputs row, when a resident number has a dash with nothing after it, or when an address has exactly four words with 김해시 fourth, building the day's work list throws. The list stops partway and the reader is left open. A day or period with no energy records throws on the empty sums. The monthly energy total also ignores the stored fs_energy1 additions. The report should print every intake of the day, with blank cells where data is missing, and correct totals.

Today the list builder reads each intake and, when sub_type is "0", picks the date by i_class. It calls GetDateTime on column 13, 14 or 15 whatever the value. Those columns come from the park, grave and outputs data. An intake without its class row, probably through an outer join, gives a null there, and GetDateTime throws. The exception lands in the catch, which only reports it. The table comes back with only the rows read before the bad one, and Dbreader stays open on the connection.

Two string checks fail the same way. The sex marker tests only that d_number splits on '-' into more than one part, then takes Substring(0,1) of the second part, so "400101-" throws. The address branch looks at index 3 whenever there are more than three words. If that word is 김해시 it reads index 4, which does not exist when there are exactly four. An address like "(621-900)  경남 김해시" splits on single spaces with an empty word, which makes four parts with 김해시 at index 3.

My plan is to guard each of these where it happens instead of broadening the catch. A date is set only when p_date, g_date or o_date reads as non-empty, so the type and memo still appear and the date cell stays blank. The sex check also requires a non-empty second part, so it falls into the existing branch that writes only the opening bracket. The 김해시 branch also requires more than four words, and shorter addresses fall back to showing the third and fourth words. Catching per row would hide these cases rather than print them, so I am not doing that. I will still close Dbreader in both catch blocks, so a later failure does not leave the reader open for whatever runs next on the connection.

The energy method has the same kind of gap. The sum queries have no GROUP BY, so they always return one row, but with no matching records every sum is null. The day, month and year result lines run Convert.ToDouble on empty strings and throw. I will compute each result only when the first sum is non-empty and leave it empty otherwise, since all the sums are empty together. Separately, the month result is set before the fs_energy1 values are added to w_mon_fire, boiler, air and gener, and it is never updated. The year result is already recomputed from its parts at the end. I will recompute w_mon_result from the four month columns right after the additions, in the same way, and fix the comment that says the month result leaves them out.

The other report builders have the same date, d_number and address code and the same catch, and they need the same guards and reader closing. The receipt side probably needs a row 0 for a day with no energy row. I should check that the year recomputation at the end still works when Rows[0] holds empty sums and a baseline is applied.

A test should add three intakes on one day: one class 1 with its park row, one class 1 without a park row and a four-word 김해시 address, and one class 3 with no outputs row. Both printed work lists should have all three rows, with the date only on the first and "경남,김해시," for the second address. Another test should move to a day with no energy record and check that both prints still come out, with w_day_fire and w_day_result empty and the month fire still summed.